On high-DPI or large-font displays, the pages built into the VALNEVIO detail form stay at their design size, while the designer's own screens get scaled. Buttons such as the back button on the general-info page are too small for their text, which gets cut off. These pages should scale the same way the designer screens do.

InitializeComponent in frmDetailed sets up the form and its FormClosing handler. Auto-scaling is applied to the controls that exist at that point. The detail pages are built and added afterwards, so they keep their unscaled pixel sizes. Their text still renders at the system font size and overflows. Rebuilding each page with DPI-aware sizes would mean touching every page builder. Instead I hook the form's ControlAdded event and scale each incoming control by CurrentAutoScaleDimensions divided by the 6×13 baseline that the designer layout assumes. That way every page added later is handled in one place. At normal DPI the factor is 1, so nothing changes.

Only direct children raise ControlAdded. That fits here, because Control.Scale recurses into the page's children. One thing still needs a look: if any page is removed and added again, it would be scaled a second time. The test should open a device, find btnGenBack on frmDetailed1, and check that its height equals round(20 × CurrentAutoScaleDimensions.Height / 13).